The driver's power reporting still uses the old state names. Before the first update and for any AC reading other than online, external power is reported as unavailable, which claims no power without evidence. It should report unknown there, use the renamed connected and OK states, and keep compiling.

Right now the driver builds its `ExternalPower` instance as `ExternalPowerState.Unavailable` before any battery update arrives. The mapping turns `Ac.Online` into `Available` and every other value into `Unavailable`. The battery-flag mapping returns `BatteryState.Available` for `Flag.High` or `Flag.Charging`. The shared state enums are being reworked across the project. Elsewhere `ParsedStatus.Static` and `None` give way to `Complete` and `Unknown`, and a supervisor enum gains `Unknown = 0`. So this driver has to use the new names: `Connected` for online AC, `Ok` for a good battery, and `Unknown` where it does not know.

I map the non-online default to `Unknown` rather than to some negative state. That way the initial value and unrecognised readings agree, and neither claims the mains is absent. Whether an explicit offline AC reading deserves its own state still needs a look. Other users of these enums across the project probably need the same renames. A test should pin down four things. Before any update the state is `Unknown`. `Ac.Online` maps to `Connected` and any other AC value to `Unknown`. High or Charging flags give `Ok`. Any other flag still gives `Unknown`.